The time-filter test never checks a file that is only hours old against the smallest period. A file about 14 hours old must not count as older than one period when the rule uses a period of 1. Without a test, a rounding or truncation slip at this boundary would go unnoticed.

Today the test makes "old" ten days old and "big" three days old. It leaves "new" at its creation time. With ALL_FILES it checks only a period of 5, where just "old" matches, and then the NEWER case. A file written moments ago sits far from any boundary. So the test would still pass if the age were rounded to whole units, or if a fractional age were treated as at least one. I need a case near the smallest boundary. I will set "new" to 14 hours ago and run with PeriodValue 1. I expect exactly "big" and "old", which is probably the one-day boundary.

I pin the time explicitly, not rely on "just created", so the result does not depend on how fast the test runs. The 14-hour gap is chosen to be less than a day but large enough that rounding to the nearest day would give 1. I also need to confirm the earlier assertions still hold with the new timestamp. The filename-based check expects "new" and "old", and it does not depend on age. The NEWER case after period 5 should still include "new", but I still need to check it.